The scripted test that wires logic inside an EX-1280 block sets the device's composite view and the logic node's wiring view to fixed sizes before placing blocks and gates. Users never resize these views that way. The test should exercise both views at the size the application gives them.

Today the script takes `ex.CompositeView` and gives it 900 by 600 before creating logic blocks at x 400. Inside `wire`, it casts `logic.WiringView` through object to `GraphView` and gives it 800 by 500 before creating the AND gate at 150,150. Those sizes are test-only setup. They can mask problems a user would hit at the default view size, or depend on behaviour nobody relies on. So I'll drop both size assignments rather than tune the numbers. Any fixed size is equally arbitrary.

I'll keep the `view` cast in `wire`. It probably still serves later steps, though I should check whether anything else uses it. I also need to confirm that placing objects at those coordinates doesn't rely on the view being large enough. Diagram positions are probably document coordinates, not clipped to the view, but that needs a look. The test should still confirm that the blocks and gates are created, added and wired, and that the printed output is unchanged.